Editing a table in Excel from the non-grid form is unreliable. The wait for the editor often ends at once, before Excel has even locked the file. If a lock check is interrupted, the temporary renamed file can be left behind, and later checks then fail. When the edited data comes back with blank cells in number or date columns, the import fails silently. The table can be left empty or half-filled, and the Excel file has already been deleted, so the user's edits are lost. The table should stay intact on failure, the user should see why, and the file should be kept.

After `myProcess.Start()`, the code enables `dosTimer` right away. The grid version waits 5 seconds first. Here the first 500 ms tick can find the file not yet locked, clear `_wbIsTheUsing`, and end the wait early. I'll add the same `Thread.Sleep(5000)` the grid version uses. It blocks the calling thread, but it matches the existing behaviour. The tick handler tests the lock by moving `ExcelFileName` to `pt` and back. If an earlier tick moved the file away but failed to move it back, `pt` stays behind. Every later `File.Move(ExcelFileName, pt)` then throws, or the real file sits under the wrong name. So before the move I restore `pt` to `ExcelFileName` when only `pt` exists, and otherwise delete the stale `pt` through `MyMethod.DelFile`.

On the import side there are three faults. `MyMethod.DelFile(ExcelFileName)` runs before anything is imported. `MapFieldToOld` runs outside the try. The catch is empty, so a failure after `EditTable.Rows.Clear()` leaves a cleared or partly filled table and the edits gone. A likely cause of such failures is that empty Excel cells come back as "". Typed numeric or date columns reject "", while they accept DBNull.

My plan is to snapshot `EditTable.Copy()` first and move `MapFieldToOld` inside the try. Before importing, I turn every cell whose text is "" into DBNull.Value. If anything throws, I clear `EditTable`, re-import the rows from the snapshot, show the error through `MyMethod.ShowMessage`, and return without setting `RefreshTable`. The Excel file is deleted only after a successful import, so the user's edits survive on disk. Restoring through `ImportRow` keeps each original row's RowState, which is better than rebuilding the rows from scratch.

Tests should check three things. Blank cells in a numeric column import as DBNull. A forced import failure leaves `EditTable` equal to the snapshot and keeps the file. A leftover `pt` file is recovered on the next tick rather than breaking the lock check.